The attack-power breakdown in the custom skill detail panel carries a redundant cast in how the player-attack share of `data.skillPower` is computed. This noise makes the damage split harder to read. Tidy it so the displayed numbers stay exactly the same.

When a skill is selected, the panel splits `nowDamage` into the base `data.skillPower`, a level bonus, an awakening bonus and a player-attack share. Whatever is left becomes `otherPower`. The player-attack share casts `data.skillPower` to float before multiplying it by `SaveLoad.GetPlayerAttakPar(charaKind)`, then truncates the result to int. `GetPlayerAttakPar` probably returns a float multiplier, so the integer operand is promoted anyway and the explicit cast adds nothing.

I am dropping only the inner `(float)` and keeping the outer `(int)` truncation, so `otherPower` and the labels get the same values as before. Before I rely on that, I still need to check the return type of `GetPlayerAttakPar`. If it returned an int, the product would become integer math, and if it returned a double the arithmetic precision would change. A check on a few skills could confirm that the attack label and `otherPower` show the same values before and after.